The app's startup code reads per-user preferences (launch at startup, theme, dark mode), but those settings are not reliably available to it. Preferences, together with the server address and the sign-in token, should persist per user and be applied at launch.

At launch, App calls ApplyLaunchAtStartup and splits the stored "family:accent" theme with ParseThemeSetting before ApplyTheme. It reaches these values through the short name Properties.Settings.Default. Inside App, which is a WPF Application subclass, the simple name Properties probably binds first to the inherited Application.Properties dictionary rather than to the CoolTools.Properties namespace, so the lookup doesn't reach the settings class. Now that the user-scoped settings class lives in CoolTools.Properties, I qualify every reference in App fully. I prefer that to a using alias or renaming the namespace, because the qualified form is unambiguous and matches how AuthService and ApiClient already reach ServerUrl and AuthToken.

The defaults have to hold on first run: LaunchAtStartup and DarkMode default to False, and ThemeName defaults to "monokai:pink", which ParseThemeSetting still has to split correctly. ServerUrl may be saved with a trailing slash, and GetAppBaseUrl trims it. A test should pin that startup reads these settings and that a trailing slash is never sent on. The test should also restore any settings it changes.